Two gaps in the template catalog controller. First, building the catalog trees from Templates\Project\Template.xml cannot run in a plain test process without WPF and DevExpress. The loading code refers to the DevExpress message box directly, even though that box only appears when the index file is missing. Second, when a user renames a node in the template configuration window, the new name never reaches the template index. The index should carry the selected node's name so that the tree and Template.xml stay consistent.

The controller's loading method builds a FileInfo for Templates\Project\Template.xml under Application.StartupPath. If the file is missing, it calls DXMessageBoxHelper.Show and returns. Otherwise it loads the file into _XmlDoc and fills the old and new catalog trees. The DevExpress call sits inside that method's body, so compiling the method probably pulls in the DevExpress and WPF types even on the normal path. That blocks a test which writes a small index into a temporary Templates\Project folder and calls Initialize. I will move the message box into a small private static ShowMessage method. That way the dependency is only resolved when the missing-file branch actually runs. An injected message service would be cleaner, but it would change the constructor that callers and tests already use.

For the name, I will add UpdateAttribute. It reads the SelectedNode from the TemPlateCatalogViewModel registered with ServiceLocator, which is why QB.Infrastructure needs a using. For every TemplateCategory element whose TemplateGuid child equals the node's TemPlateGuid, it sets TemplateName to the node's Name. It returns early in three cases: _XmlDoc is null because loading never happened, no node is selected, or the guid is empty. A category with no TemplateGuid child is skipped. If several categories share the guid, all of them are updated. This only changes the in-memory document, so where it gets called and whether _XmlDoc is saved afterwards still need a look.

A test should confirm that Initialize builds both trees from an index file without any WPF window. It should also check that the missing-index path still returns without filling the trees.